The session list page, and the user list page alongside it, carry leftover noise that analyzers and reviewers flag: redundant casts, an unnecessary null-forgiving operator, superfluous parentheses and a local variable that is assigned but never used. Please tidy these up so the code reads cleanly and produces no avoidable warnings. Nothing the user sees should change: grids, the QR code modal and message sending must behave exactly as they do now.

In SessionListPage the grid's Data parameter is passed as sessions cast to IEnumerable<Session>. AddComponentParameter takes an object, so the cast changes nothing at runtime: the Grid receives the same list instance either way. The comment about replacing the list rather than mutating it still holds. UserList does the same with users, so I tidy both together. In the QR code branch, rsp is dereferenced with a null-forgiving operator. The enclosing condition probably already establishes that rsp is non-null, so flow analysis makes the operator redundant. I still need to check that guard, because if it does not cover rsp, dropping the operator brings back a nullable warning. I keep the operator on qrImagePngBase64, since that member may still be nullable. In the send-message handler, the parentheses around DddSend, NumberSend and MessageSend in the EnviarMensagem initializer do nothing. The result string read from response.Content on an OK status is never used.

Removing that read means the response body is no longer consumed on success. Nothing depends on it, so I delete it instead of discarding the value with a placeholder. These are compile-level cleanups, so tests only need to pin down unchanged behaviour: both grids render their lists, the QR modal shows the image, and a successful send shows the alert and clears MessageSend.